The data server tests create the ELSTER template files only once per process, from the static setup. If a test or cleanup deletes the data folder or a template partway through a run, later tests fail for reasons that have nothing to do with them. Each test should start with the templates in place.

The static constructor of DataServerTests does two jobs. It points the ELSTER data folder registry key at a temp folder when the key is empty. It also creates ElsterDbDeclarations.ElsterDataPath and writes ElsTemplateDb and ElsTemplateTsr there if they are missing. A static constructor runs once per process, so nothing puts the folder or templates back if they disappear. The instance constructor only creates _dataPath and opens the server. The registry value really is a once-per-process setting. The folder and template files are the part that can vanish, probably through a test's cleanup or something outside the run.

My plan is to keep the registry check in the static constructor and move the directory and template creation to the top of the instance constructor, ahead of creating _dataPath and calling Open(). The existing File.Exists checks keep it idempotent, so running it for every test is cheap and never overwrites a template that is already there. ElsterDataPath probably depends on the registry value, and the static constructor always runs before the first instance, so the order still holds. A test should delete the data folder, construct a new instance, and check that both templates exist again, with the Tsr file containing "Testkennwort".